When the asset type of a trade waste service is changed away from TradeWaste, the page lets the change stand instead of warning and restoring it. A trade waste service must keep the TradeWaste asset type, so the user should see the UnCheckTradeWasteType message and the dropdown should go back to TradeWaste.

In the asset-type change handling, the guard meant to stop a trade waste service from leaving its asset type checks `serviceOptions.IsTradeWaste && serviceOptions.AssetType == ServiceDefinitionAssetType.TradeWaste`. That fires only when the type is still TradeWaste, which is the case where nothing needs correcting. When the user really picks something else, the condition is false and no message is shown. The comment beside it says the intent: a trade waste service cannot leave the trade waste asset type, and the value stored in m_SVASSETType is put back. Flipping the comparison to `!=` makes the guard match that comment. It is the smallest fix and keeps the existing message and restore path instead of adding a separate check somewhere else.

The test loads the TradeWaste data with IsTradeWaste set to True, sets ddAsset to "None", and raises OnChangeAssetType. It then checks three things: the UnCheckTradeWasteType message appears, no confirmation boxes pop up, and ddAsset's SelectedValue is TradeWaste again. I still need to check whether non-trade-waste services can now hit this branch. Since the guard needs IsTradeWaste, they probably cannot.